Across the item and reward UI scripts, sprite assignments go through a throwaway local variable that is only ever copied straight into a widget's sprite field. This clutter makes these scripts harder to read. The request is a pure readability cleanup with identical behaviour, including identical resource paths and lookup arguments.

In NewItem, the quality frame is loaded with Common.GetSpriteFromResources into a local named sp, and then sp is assigned to m_spritebg.sprite2D. The local does nothing else. The same shape repeats in many scripts: frame backgrounds built from a QUALITY_EMUM name, icons built from IconName, HUD icons under $HudRoyalDuel, and buff-count sprites via Common.GetSprite. I will assign the call result directly to the target. I am not going to introduce a shared helper for the "$Goods/" path. That would be a bigger change, and the call sites differ in ways such as the extra false argument that some of them pass.

The edge cases are keeping each path string and argument exactly as it is, and keeping statement order, for example MakePixelPerfect after the assignment. Any null result from the loader still flows straight through to the widget. The NewItem comments about enum-named frames and the empty glow path stay as they are. No new test is needed. Existing frame and icon rendering should simply look unchanged.